The screensaver form stores a flag called "paused" that has nothing to do with pausing. The launcher sets it from a startup switch, and the form reads it to decide whether it may show the settings. Because the name is misleading, readers guess wrong about what the switch and the form do. The flag should be named for what it really controls, and behaviour should stay exactly as it is.

Today ScreensaverForm keeps a private isPaused field, with IsPaused() and SetPaused(). The launcher fills it from a local called useIdle, which starts true and becomes false when one particular command-line switch is present. The only reader shown is in the non-preview path, where a true value sets showingErrorMessage and draws a localized string in red. Neither "paused" nor "idle" describes that. The flag gates whether the form may show the settings. I'll rename the field, the getter, the setter and their doc comments to canShowSettings, CanShowSettings() and SetCanShowSettings(). I'll also rename the launcher's local so the value keeps one name from the switch parsing through to the form.

I'm keeping the renamed bool and its default of true, and I'm not reworking the logic into something like an enum. A plain rename keeps this a pure naming change with no shift in behaviour. The switch still sets the value to false, and the launcher still passes it straight to the form. I need to search the project for any other callers of IsPaused or SetPaused, because the old names disappear. The check worth making is that behaviour stays the same: without the switch, the non-preview branch behaves as before, and with the switch it is skipped.